When the search form launches the elevated updater and the user declines the elevation prompt, the form still closes with the success code. The caller therefore believes the updater was started when nothing ran. The form should report the undo result whenever the elevated helper does not start, on both the newer-Windows path and the path for RS4 and before, and keep reporting success only when the updater was actually launched. The form's disposal should also not fail when parts of it were never created.

Today the method that launches the updater always ends with closeForm(AppConstants.APP_RESULT_SUCCESS). On the branch for versions above 10.0.17134, Process.Start(PSInfo).WaitForExit() sits in a try whose catch is empty, so a declined elevation prompt throws and is silently swallowed. On the RS4-or-earlier branch, the value returned by launchAsAdmin.RunAsAdmin("lnchback.exe", …) is discarded. RunAsAdmin appears to return a nullable exit code that stays null when the start fails. Both failures therefore end up reported as success.

I plan to keep a local exitCode that starts at APP_RESULT_SUCCESS and set it to APP_RESULT_UNDO in two cases: in that inner catch, and when RunAsAdmin returns null. Then I pass exitCode to closeForm. I'm not using a separate early closeForm call in each failure path, because a single exit point keeps the rest of the flow the same. I'm also deliberately not treating a nonzero helper exit code as undo. Success here only means the updater was launched, and the comments need to say that undo means it was not. The outer catch around the newer branch is not part of this change.

Dispose currently skips cSearchManual whenever components is null, and would throw if cSearchManual were null. I'll dispose each one independently with null-conditional calls under disposing, the same way the download form's Dispose is being changed. A test should place a non-executable lnchback.exe beside the assembly, run the form with an update available, and assert that the result is APP_RESULT_UNDO.